The progress readout on the pause and game over panels always shows "0%", however far the player has run. It should show how much of the level, from the starting point to the finish, the player has covered, so players can tell how close they came.

Right now PlayerMove only drives the horizontal velocity and keeps the ground object following the player. Nothing updates DataManagement.dataManagement.currentProgress, so whatever formats the panels' ProgressText probably just reads an unchanged value and prints 0%. The player's own position is the natural source. I will record the x position in Start, look up the finish by its "THEEND" tag, and each Update store (x − startX) / (endX − startX) as a fraction. Clamp01 keeps it inside 0–1, because the player can pass the end marker. I compute it relative to startX, not raw x, so a level that doesn't begin at the origin still reads correctly. If no end object exists, I skip the update rather than throw. An end placed at the start would divide by zero, which I treat as a level-setup mistake.

Whatever turns this fraction into the "N%" string still needs a look, to confirm it multiplies by 100 and rounds. The tests should pin the paused readout to the player's x over the distance to the finish as a rounded percentage, and should check that neither panel still reads 0% after running.